Section properties for lipped C channels leave out the shear centre offset along the axis of symmetry. Because of that, the flexural-torsional constants, polar radius of gyration and flexural constant, are probably missing for these sections. These sections are singly symmetric about x, so the offset is zero. It should be reported, so the constants can be computed for flexural-torsional buckling checks.

The shear centre y-offset property switches on the section kind. Some kinds have a value here. The t_beam case is worked out from centroid_y and the top section thickness. Another case returns 0.0 when the source's symmetry is singly_symmetric. Lipped C channels have no case of their own, so they probably fall through and get no value. The polar radius of gyration and the flexural constant probably depend on that offset, so they come out missing too. A lipped C is symmetric about x, so its shear centre lies on that axis and y0 is exactly zero. The simplest fix is to add a "lipped_c_channel" case that returns 0.0 outright. I could rely on the symmetry flag instead, but that flag may not be set for this section, so an explicit case is more dependable.

The test builds a lipped channel: 8 in deep, 0.1 in thick, 2.5 in flanges, 0.75 in lips. It should check three things. First, shear_center_y0 equals 0.0 exactly. Second, polar_radius_of_gyration is no longer null. Third, flexural_constant falls between 0 and 1, since that is the physical range for that factor. The shear centre x-offset probably needs its own look.